Retrieving the page's live HTML from the embedded browser always stalls for the full five-second timeout and then falls back to the HTML rendered before navigation. Callers on the UI thread need the actual current DOM, returned promptly, not stale markup after a freeze.

Right now the code calls ExecuteScriptAsync on CoreWebView2 to read document.documentElement.outerHTML and then blocks with task.Wait(5000). When this runs on the UI thread, WebView2 delivers the script result through the message loop. That loop is stuck inside Wait, so the task cannot complete until the wait ends. The result is the whole timeout every time and the pre-navigation fallback instead of the live DOM. The existing comment already describes that fallback on timeout or error.

Making the caller async would be cleaner, but that ripples into every caller, which still needs a look. Instead I keep the synchronous contract and the same 5000 ms budget. I loop until the task completes or a UtcNow deadline passes. Each pass calls Application.DoEvents() so the result can arrive, then sleeps 1 ms to avoid spinning hot. The task.IsCompleted check that follows stays as it is. Pumping messages allows reentrancy, so user input or other handlers may run during the wait. That risk is worth checking. A test should confirm the live HTML comes back well under the timeout on the UI thread, and that the fallback still applies when the script never finishes.